The tax report availability check reports a report as available when the request fails. An exception or an unusable reply leaves the status code at zero, which the check treats as success. A reply body of "null" also makes the check throw instead of returning an answer. Availability should be reported only when the service actually sends a parsed reply with a zero status code.

The method starts with a fresh CheckTaxReportAvailabilityContract. It sends the GET request and, in the branch that reads the body, replaces that object with whatever JsonConvert.DeserializeObject returns. The catch sets CheckTaxReportAvailability to false. After the try/catch, StatusCode == 0 alone sets availability to true. StatusCode is an int, so a fresh object has 0. That means every path that never fills in a real reply ends up available: an exception, a skipped body read, or an empty parse. It also overrides the false the catch just set. If the body is the JSON literal null, the deserializer returns null and replaces the object. The status check then runs outside the try and throws a NullReferenceException.

I'll deserialize into a local and adopt it only when it isn't null. A local flag records that we got a real parsed reply, and the final check requires both the flag and StatusCode == 0. A null parse then keeps the default object instead of crashing. A failed request no longer flips availability to true. Checking StatusCode against a sentinel instead of the flag wouldn't work, because 0 is the very value that means success. A test should cover four cases: a thrown request gives false, a "null" body gives false without throwing, a parsed reply with StatusCode 0 gives true, and a parsed reply with a nonzero StatusCode is not forced to true.